The designer-generated layout code for the AppStyling runtime dialogs and controls is cluttered with colour constructions such as `Color.FromArgb(((byte)(21)), ((byte)(28)), ((byte)(85)))`. Every channel is wrapped in a redundant byte cast and extra parentheses. This makes the files hard to read and review, and it differs from how these colours are normally written elsewhere. The colours should be written as plain integer RGB arguments across the runtime forms and controls. Every rendered colour (the dark navy, the greys and the light backgrounds) must stay exactly the same.

Right now the button appearances for btnCancel and btnGenerate set ForeColor, and the lblPreview appearance sets BackColor. Each one goes through `System.Drawing.Color.FromArgb` with three arguments, each written as `((byte)(n))`. The values are 21, 28, 85 in all three places here. The cast does nothing useful. The three-argument `FromArgb` overload takes `int` parameters, so each byte is widened straight back to int. All the literals are within 0–255, so dropping the cast changes no value. The result is the same opaque colour as before, and no other overload gets picked. The form designer emits the cast form automatically, so it probably reappears if the designer regenerates the code. That is a consideration for later. It is not a reason to keep the noise now.

I am only rewriting the argument expressions. The surrounding appearance settings stay untouched: BorderColor, ImageBackground, stretch margins, font size and White ForeColor. I am not switching to named colours or a shared constant. The dark navy, for example, is used in many files. A shared constant would be tidier, but it would move initialisation out of the designer's expected shape, and the designer may not round-trip it. Plain literals keep the files editable in the designer.

The same cleanup has to be applied consistently across the sibling runtime files. That covers the group box headers, splitters, role explorer tabs, chunk panels and palette dialog, which use the values 197/199/203, 234/235/236 and 200/202/206 besides the navy. Other files in the project probably have the same pattern and still need a look. Any test should pin down that each rewritten colour compares equal to its prior value, including an alpha of 255. A quick visual check of the affected dialogs is also worth doing.